Several REST API tests only check that a callback argument is non-null, or that a request returned no error. They cannot tell whether the response body was actually read. This is possible because response classes such as CallUrlInfoResponse, SDKUserResponse, SDKConferenceResponse, EndMeetingResponse, AutonetTestServer, RouteOptionsResponse, NetToolServerResponse and CustomConfigs have no fields, so a response arriving empty would still pass. These classes should expose the data the cloud sends back. The tests should then assert the real values, such as the call URL, the user id, the meeting display name, the site path id and the app name, so that regressions in parsing get caught.

Today the tests in this file check responses very loosely. For anonymousCallInfo, the second callback argument is only checked with NotNull. sdkGetUser is checked only by its result code plus a store lookup. The conference, end-meeting and default-site response arguments are only checked with NotNull. GetRouteOptions and GetNetToolServer check that Data is non-null, and GetCustomConfig only checks IsNoError. The deserialization targets are empty classes, so any JSON body, even a wrong one, turns into an object and the assertions hold.

The root cause is that these response types carry no fields. The fix is to give each one the fields the stub cloud returns. CallUrlInfoResponse gets callUrl and displayName. SDKUserResponse gets userId and callNumber. SDKConferenceResponse gets meetingId, meetingNumber and displayName. EndMeetingResponse gets meetingId and conferenceNo. AutonetTestServer gets sitePathId and netToolServer. RouteOptionsResponse gets a currentSitePathId and a list of sites, each with paths. NetToolServerResponse gets netToolServer, and CustomConfigs gets appName. SDKConferenceRequest also gains displayName, so the test can send a name and check it comes back. Once those exist, each test can cast the callback argument and compare a concrete value.

I could keep NoError checks and add only a few field checks, but that leaves other paths hollow. Instead, each assertion should target something the stub derives from its input:
- "8001@cloud" for number 8001.
- The store's Id for the ext user "ann-1".
- The meetingId passed to EndMeeting.
- The enterprise id with an "-auto" or "-internet" suffix for the sites.
- The cloud base URL without "http://" for the net tool server.

For custom config, the test first puts a key into f.Store.CustomKeys and calls setCustomerKey. That way appName is "App One" only if the key was really sent. Dropping the plain NoError assertion on the SDK user response is fine, because the cast and the userId comparison already fail if nothing sensible arrives.

Edge cases: the cast to each type throws if the callback hands back something else, which is acceptable in a test. The stub has to produce these exact shapes; that likely needs a look on the stub side, in the files not covered here. Related tests elsewhere get the same treatment: the MakeCallBaseInfo callNumber check, and annotation tests comparing cid rather than the same object reference. There are also new logout tests, one checking that the token refresh stops and one checking that the connection closes.

What the tests should pin down is that each parsed field matches what the server was asked for or what it stored. A broken JSON mapping or a wrong endpoint then shows up as a value mismatch, not as a silent pass.